Opening this wizard page when the process wizard has no action set throws a null reference exception while the page restores its state. The page should open cleanly without an action, simply skipping parameter restoration, so users can continue through the wizard.

Right after setting chkCreateItemRef to checked, the page casts this.ProcessWizard.Action.InnerItem to SourceCode.Forms.Authoring.Eventing.Action and then reads action.Parameters.Count. When ProcessWizard.Action is null, which probably happens when the wizard starts without an existing action, the InnerItem access throws before the parameter loop over the Mapping entries is ever reached. I'll guard the Action access with a conditional that yields null, and make the Count check require a non-null action as well. That keeps the parameter-restoring loop unchanged and just skips it when there is nothing to restore.

I'm not switching the cast to "as". The direct cast should still fail loudly if InnerItem is some unexpected type rather than being quietly treated as "no action". The only case I'm handling is a missing Action, plus an InnerItem that is itself null. The checkbox is still set to checked before the guard, so that default holds either way. A test should open the page with ProcessWizard.Action null and expect no exception, with the checkbox checked. A second test should confirm that an action with parameters still restores its mappings.